Text messages for a document never reach the person's mobile. The phone book edits a separate staff list rather than the persons, so a person's number typed there is never used. The phone book should list the persons and their mobile numbers, and messages should go to those numbers.

This fixture seeds tblCusts with a positional INSERT of two values per row: an ID and a name. That only works while the table has exactly those two columns. The phone book is moving onto tblCusts, keyed by CustID and showing StfName and StfMobile. So tblCusts probably gains a mobile column, and that positional insert would then fail on a column-count mismatch before any test runs. I name the columns, CustID and StfName, so the seed no longer depends on the table's full shape, and the mobile stays at its default. I could append an empty third value instead, but that breaks again the next time a column is added.

The other seed inserts keep their current form. Traders is still positional, so it still needs a look if its schema changes too. The seeded persons 1 and 2 keep their IDs, because the received and paid documents refer to them by CustID. The SMS test should pin down that a number entered in the phone book for a person ends up as that document's message number, with the person's name.